Siroc calculations under-count protective mesh rolls (Elas) whenever the required metres are not an exact multiple of 10. For example, 48 m yields 4 rolls instead of 5. The count should round up so customers always order enough mesh for both Let and other types.

In CalculateSiroc, Elas is computed with the parentheses in the wrong place. Math.Ceiling wraps only the metre total, which is already whole-valued. The result is cast to int and then divided by 10 as an integer, so any remainder is truncated. Both branches do this: the Let branch uses AligeL, AuhjL and AihjL, and the other branch uses AligeT, AuhjT and AihjT. MElas is derived as Elas times 10, so it is short too.

The fix is to divide by 10 inside Math.Ceiling, on the double, in both branches. I am not switching to an integer ceiling trick, because that would diverge from the existing style for little gain. Totals that are exact multiples of 10 keep their old result. The tests should pin a non-multiple. A Let house with one inner corner gives 34 + 2 * (6 + 1) = 48 m, which should be 5 rolls. The non-Let case gives 32 + 2 * (6 + 2) = 48 m, which should also be 5.